In the Excel import code, the block that calls the stock procedure five times, with parts '1' to '5', stores the results in variables named dataTable1 to dataTable5. From those names a reader cannot tell what each result holds, or whether they reach SetBaseInventoryCalculateNotByStock and SetBaseInventoryCalculateVND in the right positions. Both methods depend on argument order. The goal is for each result's name to say what it holds, so the block can be checked at a glance. The procedure calls, their order and the calculation outcome must stay exactly as they are.

Right now the block builds five "call" statements against sproc, passing part '1' to '5' along with dtTime, dtEndTime and language. It runs each one through Net_Procedur.execute on Net_DB_Company and keeps the results in dataTable1 to dataTable5. Then, depending on Common.INVENTORY_TYPE being 0, it passes all five in order to either SetBaseInventoryCalculateNotByStock or SetBaseInventoryCalculateVND on frmCalculatingPriceOutward. The comment above already says all five results go to the stock calculation in that order, but the numbered names tell the reader nothing about what each one is. That makes it hard to confirm at the call sites that the order is right.

I want to name each result for what it stands for in the calculation: baseInfo for part '1', inputInfo for '2', outputInfo for '3', nInputInfo for '4' and nOutputInfo for '5'. The "n" prefix on the last two is meant to tell them apart from the plain input and output sets. What exactly they differ by should be read from the procedure and from the calculation methods' parameter names, so I'll check there that the labels match. I'm choosing a local rename and leaving the calculation methods' signatures, and the way results are collected, alone. This is readability work, and changing the methods would spread into frmCalculatingPriceOutward and whatever else calls it. The same kind of cleanup is happening in the validation step, where list2 becomes listError, so the import code moves toward names that say what a value is.

The main risk is getting a mapping wrong, or swapping two arguments while editing both branches. Every new name has to stay tied to the same part number, and both calls have to keep the sequence baseInfo, inputInfo, outputInfo, nInputInfo, nOutputInfo so they line up with parts 1 to 5. I also need to make sure none of the new names already exist as locals or fields in the enclosing method, so nothing is shadowed. The SQL strings, the database target, the INVENTORY_TYPE branch and setting frmCalculatingPriceOutward to null afterwards all stay untouched.

Behavior should be identical, so a test should pin that down. For each INVENTORY_TYPE branch, the right calculation method should receive the five results in part order 1 to 5, and bizInventoryStocks should come out the same as before for a fixed set of procedure results. Comparing output from a sample import before and after the rename would catch an accidental reordering.